When the guild boss view loads its asset bundle with a delayed content setup, the content can be set up a second time if the load finishes, fails or returns no bundle after the delayed setup has already run. It should happen exactly once.

Today the loading coroutine calls SetContentDelay in three places. On a www error it calls it unconditionally, and it does the same when the bundle comes back null. On success it calls it whenever callDelaySetContent is true. When callDelaySetContent is set, the view probably also schedules SetContentDelay through Invoke as a fallback. If that scheduled call has already fired, the coroutine's own call runs the setup again and duplicates the content.

I want each of the three calls to run only if no delayed setup is involved, or if the scheduled one is still pending. IsInvoking("SetContentDelay") tells me whether it is still pending. That keeps the current behaviour when callDelaySetContent is false. I need to check that SetContentDelay cancels its pending Invoke, because otherwise it would still fire later. A test should cover seven cases: success, error and null bundle each arriving before and after the scheduled call, plus the non-delayed path. Each case should run the setup exactly once.